The product order screen test types a new resident price for an onsite product, but it never checks how that price is saved as to tax. A price entered as untaxed should be stored as not taxable, yet it should still be marked for web tax when it is a new price. The test should also move past the remaining price-row fields the way a user tabbing through would, so that the saved row reflects real keyboard entry.

Right now the price handler in the test ticks the Use box, activates it, and presses Tab five times, types 2.75, and tabs once more before calling cmdSave_Click. The key presses stop on the cell after the resident price. After the run the test only asserts the step order "product", "price", "onsite item". Nothing confirms what the saved ProductPrice looks like. I want to tab on past the markup and the Tax box, leaving both as they are, so the whole row is walked the way a person would before saving. Press now asserts that its target still has focus before each key, so any extra tabs that lose the keyboard will show up as a failure and not be silently dropped.

For the check, I will load a ProductPriceList by the onsite customer's PriceListID through CustomerSiteDetails.Find(Options.OnsiteCustomerID). From it I take the prices whose ResidentPrice is 275, which is 2.75 stored in cents. I will format IsTaxable and WebTaxable together and assert there is exactly one such row, reading "False True". Matching on the price value and not on a product ID keeps the assertion simple. It does depend on no other row in that list happening to cost 275, and that probably needs a look at the fixture data.